This account-line entity carries a set of supplier-invoice and payment-preview fields it does not use. It has no way to record a line's area, chapter or concept, subchapter, or the memory task it belongs to. Lines need that classification so they can be grouped and traced to their task.

Today the entity, which overrides vOrigen with an OrigenCuenta, exposes supplier-side properties: ctaCajaProv, ctagastoFR, ctairpfFR, ctaivasopFR, documentoFR, formaPagoProv, generarFRProv, generarAsientoSupProv, icodprovFR, icodcliFR, idFactRec and the fechaPrevPain, lineaPrevPain and tipoPrevPain trio. None of them places a line by area, chapter or subchapter, or links it to a task. I replace that block with three strings for area, chapter/concept and subchapter, plus a nullable int for the task id. The id is nullable because many lines will have no task. Empty columns should stay null and not become empty strings or zero.

Deleting the old properties is the risky part. Any mapper, query, grid binding or form that still reads or writes them will break. The compiler will catch direct uses, but reflection- or name-based column mapping needs a manual search. A test should load a row with the new columns null and with values set, and check that both round-trip.